The host `Drag` call crashes when the card at the requested index in a slot's stack is null or has already been destroyed. It throws instead of returning false. It should treat such a card as not draggable and report failure, so that automated or remote drag commands fail cleanly.

Right now `Drag` checks `index >= cards.Count` and then reads `cards[index].isActiveAndEnabled` and `cards[index].myTrf`. If the list still holds a null entry or a destroyed `UnitCard`, these property reads throw rather than failing the guard. The stack is probably not cleared at the same moment a card is destroyed, so stale entries like this can occur.

I'll fetch the card once, using `index < cards.Count` to choose between `cards[index]` and null. Then I'll test `card == null` before anything else. With Unity's overloaded equality, that test also catches destroyed objects, so one check covers both cases and the index stays in range. The later `UnitCard card = cards[index]` becomes redundant, and I'll reuse the local for the begin, drag and end calls. The behaviour for a valid, active, touchable card does not change. A test should check that `Drag` returns false, and does not throw, for an out-of-range index, a null entry and a destroyed card. It should also check that a normal card still drags.